When the timeline is in front and F4 adds a fact, the new fact is highlighted in the timeline, but the fact editing pane keeps showing the previously picked fact. The new fact should appear in that pane so the user can fill it in straight away.

Today `OnFactAdded` refreshes the timeline and calls `View.SelectFact(e.Data)`. That only moves the row highlight. It probably does not go through the path that tells the rest of the screen a fact was picked, so the edit pane stays on the old fact. I'll have the presenter call `Select(e.Data)` itself, but only when `IsActive`. When the timeline is not in front, the facts grid handles F4, and it should do its own telling. Without the guard, both views would announce the pick. I'd rather not make `SelectFact` announce picks, because it is probably also used for quiet re-selection after a refresh.

A test should press F4 on the details view with the add dialog answered as Residence. It should check that exactly one dialog opens and that the edit fact pane then holds a Residence fact.